Every helper that sends a DCON or Modbus command and then reads back how many bytes the module answered with stores that count in a local. The name of that local differs from file to file: retSize here, retLen, length or pSize in others, and in one place the response-time local is called rrt. Someone reading or comparing these near-identical routines has to work out each time that these names mean the same thing. I want one consistent, descriptive name for the received-length variable across the command helpers. Behaviour must not change.

In this file every public helper follows one pattern. This includes GetLinearModeStatus, SetLEDData, SetLEDMode, GetLEDMode, SetDisplayFormat, GetDisplayFormat, GetSampleConfig_AI and SetSampleConfig_AI. Each declares a short retSize set to 0 next to responseTime and ret. It passes retSize by ref to IOAPI.doDCONCmd or IOAPI.doModbusCmd. On the Modbus path it then hands retSize to Protocol.ModbusByteToStr so that only the received bytes of the 1024-byte rec buffer become the debug string stored in p.rec. So retSize holds the length of the received reply, not a size the caller is asking for. The name hints at a return code or a requested size, and it clashes with sibling files that call the same thing retLen, length or pSize.

The problem is readability and consistency, not a fault. These routines are copy-pasted across many module files and differ in command strings, response parsing and details such as io.useTimeout handling. When the same out-parameter has four different names, readers lose time deciding whether the variables really mean the same thing. I am choosing recLen because it matches recString and rec, which are already the names for the received payload in these functions. That ties the length clearly to the buffer it describes.

I could instead add a shared helper that wraps the send, the ModbusByteToStr call and the p.rec assignment. That would shrink the duplication a lot, but it would also change structure and control flow in dozens of functions whose branches are not identical. Some set ret = 0 explicitly, some parse rec[3] or rec[4] before filling p.rec, and some toggle io.useTimeout around the call. That is a separate and riskier refactor. A pure rename leaves behaviour untouched and keeps the patterns comparable for any later cleanup.

The rename has to be complete within each function. Every declaration, every ref argument and every ModbusByteToStr call must use recLen. A missed occurrence would not compile, because the old name would no longer exist. I also need to check that no function already has a local or parameter called recLen, which would cause a duplicate-declaration error. The functions here use recString and rec but not recLen, so the rename is clear of collisions. Some DCON-only paths, such as the sample-config functions, only pass the length by ref and never read it back. The rename still applies there for uniformity. The variable keeps its short type, since both IOAPI calls take it by ref as short.

The same rename goes into the other command files. In the WDT03 helpers retLen becomes recLen. In the PWM helpers length becomes recLen. In SetPower_Safe_AI, pSize becomes recLen and rrt becomes responseTime, which matches how this file already names response time. Further files probably carry the same pattern under yet other names, and they need a search for doDCONCmd and doModbusCmd call sites to catch every variant.

No new test logic is needed because nothing observable changes. The useful checks are that the solution builds cleanly, which proves every reference was renamed, and that any existing tests exercising these helpers in offline mode still produce the same p.rec, p.responseTime and return codes. A quick check on a Modbus path such as GetLEDMode should confirm that p.rec still holds exactly the received bytes, which shows the length is still wired to ModbusByteToStr.